The terminal-style text control misbehaves at its edges. Erasing a character blanks the wrong column: the character under the cursor instead of the one before it, and it can fail at the end of a line. The clear-screen and clear-line operations throw index or range errors when the cursor sits on a row that has no stored line yet. All of these should work without exceptions.

In the branch that "throws in a space to fill the gap", the current code keeps everything up to cursor.X, adds a space, and then resumes at cursor.X + 1. That overwrites the character under the cursor, not the one before it. Just after this, the cursor is moved with Offset, probably one step left. So the blank should land at cursor.X - 1, with the rest of the line taken from cursor.X. The current form also throws when cursor.X equals the line length. I still need to check that this branch is never reached with cursor.X at 0, since Substring(0, -1) would throw.

The clear routines all assume lines[cursor.Y] exists. CursorIsValid apparently allows a row beyond the stored lines. In that case RemoveRange gets a negative count, and indexing lines[cursor.Y] fails. I prefer guarding on cursor.Y < lines.Count over padding lines with empty rows, because there is nothing to clear on a row that doesn't exist. ClearLineFromCursor should still raise OnDataChanged. The guard does not affect the case where cursor.Y is the last row, because RemoveRange then gets a count of zero. Tests should cover each clear routine with the cursor one row past the last line, and erasing at mid-line and at end of line.